Sphere merging, normal lookup and bounds-based spheres in the dq_taru helpers give wrong results. A sphere is not reliably recognised as lying inside another. The fallback normal for non-mesh colliders comes back in a different convention from the mesh path. Spheres built from renderer bounds ignore object scale. All three should give correct, consistent results.

In the sphere-merge routine, the containment test adds b's radius along ab_normal to ab_vector and compares the squared length with a.sqr_radius. I'd rather not rely on the direction and sign of ab_normal for this. The plain containment rule is distance plus the smaller radius at most the larger radius, so I'll compare ab_vector.magnitude + b.radius against a.radius, and the mirror case for b. Using the square root is fine here. The a_radius and b_radius values are still computed, and later code may use them, so I'll check that before touching them. Equal spheres still return a.

For the normal lookup, the non-MeshCollider branch returns hit.normal raw. The mesh path probably produces a DQ8-space direction, so the early return should go through Conversion.ToDQ8Dir as well. In MakeSphereByBounds, the centre ignores scale and the radius uses unscaled extents. TransformPoint gives the correct world centre. Scaling extents by lossyScale gives the radius; this is approximate under rotation with non-uniform scale, and then it may not enclose the box. Tests should cover nested and identical spheres, a scaled transform, and a BoxCollider hit.